Management Studio's "Recompress G/L Transaction ID Trash" command has no working window. Older GLTrxIDTrash rows still hold uncompressed A/R and A/P document copies. Those rows should be read back, compressed the way saves store them now, and marked compressed. Rows that cannot be read should be left alone and logged.

In the ARCN data access class, a GLTrxIDTrash row's SourceData is read and written only by protected members. DeserializeGLTrxIDTrashData reads the uncompressed form, which in this class is the data set as XML. SerializeGLTrxIDTrashSourceDataViaMemory writes the compressed form that PostGLTrxIDTrash stores with Compressed = 'T', and DeserializeGLTrxIDTrashSourceDataViaMemory reads it back. The fix window sits in another namespace and cannot call any of these. I don't want to copy the XML and zip logic into the window, because the bytes it writes must match what the class itself produces and reads. So I'll add thin internal wrappers: one reads the uncompressed form, one compresses, and one reads the compressed form back.

ARPayment's uncompressed form is binary. Only its reader needs a wrapper, and the window chooses between the two readers by checking whether the data is XML. A test should take XML written by this class, compress it, and read it back through the compressed reader. The tables in that data set should match the ones read from the XML.